Several shooting stages break when the player lands shots quickly or runs low on score. On some stages the hit count is only checked about once a second. If two hits land between checks, the count can jump past the exact number that opens the next stage or brings in the enemy, and the stage never opens. On the cannon stage, the damage overlay from a tank shell can stay on screen after the all-clear. A falling helicopter can be counted again when a later rocket hits it. If a shot's cost drops the score below 500, the fire button never comes back, even when that same shot's hit pays 500 a moment later. All of these should behave as a player expects.

In s28bulletcol, occount wakes every 1.0 s and tests OC == 18 for the all-clear, then OC == 15 for opening the next stage. After the stage opens it sets OC to 16. Because both tests need exact equality, a burst of hits inside one tick can move OC from 14 to 16. The 15 branch is then skipped for good: fpsstageopen is never raised, and eb, nb and ub never appear. I expect other stages with an exact hit threshold, like the one that brings the enemy at 13, to fail the same way. I'll check each of them for this pattern.

I could make the test OC >= 15 and leave OC = 16 in place. That would throw away any extra hits and could even lower OC. Instead I'll add an opened flag, so the branch runs once for OC >= 15, and have it do OC++ rather than assign 16. The all-clear then has to move to OC == 19: 18 targets plus the one the open branch adds. In the test, sixteen hits in one burst should still open stage 2 and pay 8 × 1000 + 8 × 500 on top of the 4500. After that, target16 alone must not play acs, because OC is at 18. Target17 brings OC to 19, and acs should play exactly once with the 3000 bonus. The enemy stage test follows the same shape: fourteen quick hits must still show "enemy", and only two more case2 hits are needed, so the expected total drops from 3000 to 2000 for that stretch.

The stalled button comes from bulletback. In s28bulletcol and s30playpark, the bullet returns after 2 s, and the button comes back only if the score is already at least 500. If the player starts with exactly 500, the shot costs 500 and the score reads 0 at that moment. A hit's pay can arrive after that check, so the button stays hidden for good. Making the check wait indefinitely seems wrong. When the score is under 500, I'll wait 2 s more and then check once. s30rpgcol and s31col get the same short wait. Their button condition also gains !mf.activeInHierarchy, so a failed mission does not offer another shot. The park test starts from a score of 500 and expects 0 right after the shot. Then it hits target01, runs 2.7 s, and expects b2 to be shown. It fires the other seven hits after that and ends at 8000 + 3000.

For the helicopters in s31col, a downed one stays a trigger while it falls. A second rocket re-enters the case9 or case10 branch and counts it again. Requiring to9 == 0 or to10 == 0 stops that. The test sends one more rocket into t9 after the full sequence and still expects fpsstageopen to be 6.

I'll also start aimcon by name in s30rpgcol and s31col, matching tankattack, helimove and radarturn, so a StopCoroutine by name can end it. In radarturn, count++ sits outside the while loop, so the loop never ends. Moving it inside caps the spin at 1000 turns. bomb14_1's move delay goes from 1 s to 0.

The dam2 overlay needs its own test. I'll run the cannon stage for 43 s until dam2 is up, hit all eight tanks, and after 2 s dam2 must be hidden. The all-clear path has to take the overlay away, and I still need to find where that is best done.